When KeepIdentity is requested, the bulk copy setup turns on identity insert with its own inline copy of logic that the class already has elsewhere. That duplication can drift. I want one shared path so identity-insert behaviour and error reporting stay consistent everywhere.

When KeepIdentity is set in the options, the setup code reads TABLE_SCHEMA, TABLE_CATALOG and TABLE_NAME from the first schema row. It builds a "set identity_insert catalog.owner.table on" statement and runs it through a temporary AseCommand that carries _timeout and _transaction. Any AseException becomes an AseException with DriverMsgNumber.ERR_INTERNAL_ERROR, and the command is disposed in a finally. This is probably the same work that EnableIdentityInsert already does in this class, so keeping a second copy inline invites the two to diverge.

I'll replace the inline block with a call to EnableIdentityInsert and leave the KeepIdentity check as it is. Before relying on it, I still need to confirm that the helper matches this block on every point: the three-part name from the first schema row, the command timeout, the enlisted transaction, the mapping to the internal-error exception, and disposal. Any other caller of the helper should also be checked so that none of them depends on different behaviour. A test should use a KeepIdentity bulk copy inside a transaction and assert that the source identity values are preserved. It should also make the set statement fail and assert that the internal-error AseException still surfaces.